The reflection lookup in the Game class, which finds the parameter type of a target's method, spells out the full System.Reflection namespace on each BindingFlags value. This makes the line long and hard to read. It should use the short form, with the lookup behaving exactly as before.

The query in Game takes the MonoBehaviours on the target GameObject and collects their instance methods, both public and non-public. It picks the first one named after the method string that takes exactly one parameter, then reads that parameter's type. Every BindingFlags member carries the full System.Reflection prefix, which makes this one expression long. The file already brings in System, System.Globalization, System.Linq and the Unity namespaces with using directives, so the prefix is the odd one out.

I'll add a using for System.Reflection next to the others and drop the prefix from the three flags. The flag combination stays Instance | Public | NonPublic, so the set of methods found does not change. I should check that no other type imported into this file is also called BindingFlags, which would make the short name ambiguous. Since behaviour is unchanged, this needs no new test. A successful compile is the main check.